Several local variables in the Swing Unity port have names that mislead or are misspelled. Examples are `multi` for a cell index, `billN`, `post`, `belind`, `ram` and `discover`. These names make the geometry and raid logic harder to read and review. They should get names that say what each value means, with no change in behaviour.

In this method, `multi` holds the cell index at or ahead of `now`. That index is rounded up going forward and down going backward, with the half-cell offset, and it is then turned into an `at` position. The name "multi" hides that it is a cell index, so I'm renaming it to `cellIndex`. This is a pure rename: it is a local used in only two places, both in adjacent lines, so nothing else in the method is affected. I'm not restructuring anything, such as making it an int or pulling the rounding into a helper, because the aim is readability with identical results.

The same sweep covers other files. In the pane hit test, `billN` becomes `facesX`. In the raid code, `post` becomes `raider`, the misspelled `belind` becomes `behind`, `ram` becomes `onward`, and `discover` becomes `convoyHalted`. Each one needs every use updated consistently. A test would only need to confirm the results are unchanged. For example, with cell 100 and now 230 going forward, the index should still be 2, giving a boundary of 250.